In the view model, picking or taking a photo for a slot leaks resources. The media file and every stream opened on it stay undisposed. The image source also hands the same MemoryStream back every time it is asked. When the control re-reads the image, for example after a re-layout or a second view, it gets a stream already read to the end and shows nothing. Photos should keep displaying reliably and release their file handles once read.

Both photo methods do the same thing today. They call file.GetStream() and copy it into a MemoryStream. If the byte array comes out empty, they retry inside the `while (count < 10)` loop, calling GetStream again and waiting a second. Then they wrap the bytes in one MemoryStream, currentStream, which the ImageSource.FromStream lambda captures. Two problems follow. Each GetStream call opens a stream that nobody disposes, and the media file object itself is never disposed. Also, the factory lambda returns the same stream instance on every call, and ImageSource may call it more than once. After the first consumer reads it, its position sits at the end, or it has been disposed, so later loads come up blank.

My fix is to wrap the file in a using, together with the existing memoryStream using. I put each GetStream call in its own using so the handle closes right after the copy, including inside the retry loop. For the image I drop the shared stream and have the lambda build a fresh MemoryStream over the captured bytes each time. The byte array is immutable in practice, so this is cheap and gives every consumer a stream starting at zero. Resetting Position on a shared stream would not work, because the consumer may dispose it.

The same fix has to go into both methods, since the code is duplicated. I'm leaving the retry and count logic alone. A test should request the stream from the ImageSource twice and check that both reads return the full byte count.